A gesture list that gets created the first time it is loaded is saved straight away, but its name is never registered. ListExists keeps reporting false for it, the Lists screen cannot delete it, and after a restart it is unclear whether gestures added to it persist. It should behave exactly like a list the user created directly.

When the stored JSON for a key deserializes to null, the load path builds a fresh T through Activator.CreateInstance with the key and then serializes and saves it. The comment above that block says outright that the name is not registered, so ListExists stays false. The list has data in PlayerPrefs, but it is missing from whatever registry AddNewGestureList maintains. That is probably why the Lists screen cannot find "Schule" to delete it, and why a list like "Sport" may not survive a handler restart cleanly.

I will call AddNewGestureList(gestureListKey) instead of constructing the object myself. That way creation and registration go through one path rather than copying the registration logic here. The save right after it stays as it is. I still need to check whether AddNewGestureList saves on its own or puts the list into loadedLists, since that could make a save redundant or skip the cache. The comment needs updating. Tests should check that ListExists becomes true, that such a list can be deleted from the Lists screen, and that entries added before and after a restart are both stored.